Several comparisons in the Exchange agent carry explicit casts that do nothing: the recipient's ResponseType is cast to a nullable MeetingResponseType before it is checked against Organizer, and each attendee's ResponseStatus is cast to SharedMeetingAttendeeStatus before it is checked against Declined. These casts clutter the code and hide what is being compared. They should go, and the behaviour must stay exactly as it is.

The organizer fallback picks the first recipient whose ResponseType equals MeetingResponseType.Organizer. The hasAttendees check looks for any attendee whose ResponseStatus is not SharedMeetingAttendeeStatus.Declined. Both cast the property to the type it is compared against, which probably already matches the property's declared type. This is the same cleanup being done in other files, such as the uint masks, the IMessageHandle "as" casts and the ExchangeMessage casts. I drop the casts rather than add helper methods or change the property types, because the goal is readability with no change in meaning.

The thing to confirm is that each property's declared type really is the enum, or its nullable form, used in the comparison. If ResponseType is nullable, comparing it to a non-null Organizer still lifts the same way, so a null value never matches. If either property turned out to be an int or a different enum, removing the cast would either fail to compile or pick a different equality, so I'll check the declarations first. No new tests are needed beyond existing coverage. A test for hasAttendees with all attendees declined, some declined, and none declined, plus the organizer sender fallback, would lock the behaviour in.